Nothing checks today that a server object synced from the cloud shows up in the client's data store in a form the UI can bind to. Views read the store, so they rely on a synced object being written at its default path when first synced. It must be written there again after every change, with its member names as the element ids under that path. Without coverage, a regression here would quietly break every screen that shows player data. I want a test against the simulated cloud that pins this behaviour down.

The UI tests in this file drive the store directly, for example setting "uianim.state" and reading animator bools. They never involve the syncer, so the link between server objects and the store is unchecked. The Player type, with its name and points fields and the AddPoints message, is what the editor-side PlayerTest also uses. I will reuse it so the scenario stays familiar: sync "carol" and expect 0 points. Then send AddPoints of 5 and expect 5, read each time from the store at the path that Syncer.GetDefaultPathAttribute(typeof(Player)).GetPath(id.ToString()) gives.

This file runs under xUnit, so the ServerObjectTest base class is not available here. I build the pieces by hand. That means a simulated DeployEnv with matching ServerObjectsVersion, a MockCloud with a new account and a RealTimeService, a fresh DataStore, and Syncer.CreateTestSyncer. Syncer continuations probably expect the player loop's context. So I install PlayerLoop's SynchronizationContext, run the async session as a Task, and step the loop at 1/60 with a Thread.Sleep(1) until the task completes or 60 seconds pass. Then I call GetResult so that assertion failures inside the session surface. A finally block restores the previous context so other tests are not affected. Trace recording and syncer debug output are turned off to keep the run quiet.

One edge matters. The fields' own store keys join the object's path and the field name through StringTable.GetString0() (ObjectPersister.cs:104). That string is opaque, so no dotted key reaches a field, and asserting on something like path plus ".points" would test an assumption I cannot make. I assert on the object read whole, and on element ids. Assert.Subset takes the superset first, so I pass the store's ids first and {"name", "points"} second. That way extra members do not break the test.

The session ends with Disconnect so the cloud connection does not leak into later tests. The new code needs the System.Threading, System.Threading.Tasks, ServerObjects and Simulation usings. The test pins down three things: the initial write on Sync, the rewrite after a change, and member names as element ids.